The two `WeightedRandomChoice` overloads each carry their own copy of the same cumulative-weight selection loop: one reads weights from the entries, the other from a parallel weights list. Any fix to one copy can be missed in the other, and the overloads could drift apart. Both overloads should share one selection routine, with exactly the same results as today for every input.

Both overloads sum the weights, scale a 0–1 draw by that total, and return the first entry whose running sum exceeds the target. If none does, they return the last entry. The entry-based overload gets its draw from the caller and bails out early with default. The list-based one draws `UnityEngine.Random.value` itself and returns default only at the end, when `count` is not positive. I'll move the loop into one private helper that takes a count, a function from index to weight, and the draw, and returns an index. Each overload then just indexes into its own collection. Returning an index instead of an element keeps the helper independent of where the weights live. A delegate allocation per call is a small cost I accept over keeping two loops.

The details have to carry over exactly. When all weights are zero, or the draw is exactly 1 (which `Random.value` can return), no running sum beats the target, so the result must still be the last index. For the list overload, I'll move the `count > 0` check in front of the call so an empty count never indexes `entries[-1]`. Drawing the random value before summing changes nothing, since nothing else draws in between. Tests should pin down boundary draws of 0 and 1, all-zero weights, a non-positive count returning default, and identical picks from both overloads given matching weights and draws.